The extractor crashes in two places on malformed data. It fails when a patient's saved JSON row cannot be read, or has no data list, while listing tests flagged for deletion. It also fails when the second line of a record has no space between date and time. Both cases should be tolerated so the run continues instead of aborting.

Two spots assume well-formed input. When listing deletions, the loop calls GetJsonReference on the row's text and then goes straight to .Data.FindAll. If the reference comes back null, or Data is null, that throws and the whole listing stops. I'll use null-conditional access and fall back to an empty List<JsonGeneric>, so such a patient simply contributes nothing. Wrapping the loop in try/catch is heavier and would also hide unrelated errors.

The second spot is the date/time split of GetLine(codiceMef, 2). The null-conditional only guards l2 being null. If the line has no space, IndexOf returns -1 and Substring(0, -1) throws. I'll compute the space index once and split only when it is zero or more. Otherwise dataV and oraV stay untouched, so the existing defaults for missing parts apply. Tests should cover a null JSON reference, a null Data list, a line with no space, and a normal "2021-03-05 10:30" line.